The managed Module1 code does not compile. Its code refers to members that are never declared. One is the shared metric/imperial flag that the unit setter writes. Others are the cfgx file bookkeeping and the sprue-well dialog's unit conversion and redisplay steps. Some signatures also name pointer types that do not resolve, for the ATL string and the language-support layout. The cfgx load call passes its two outputs in a way the loader does not accept. I need the module to build so the configuration dialogs and cfgx load/save work again, with the sprue-well unit toggle converting its values correctly.

At present `set_show_metric` assigns to `ShowMetric`, but nothing declares it. The sprue-well unit toggle calls `ConvertSprueWellUnits(dialog)` and then `ShowSprueWellValues(dialog)`, and neither method exists. `LoadCfgxFile` and `SaveCfgxFile` cast their `ATL.NativeString*` argument to `ATL.NativeCString*` before calling `GetBufferSource`. The module start-up and unload helpers (`OnModuleLoadFailedInit`, `RegisterUnloadEvents`, `HandleUnloadFailure`, `StartNativeModule`, `CreateGcHandleHolder`, `FreeGcHandleHolder`) are typed on `d.LanguageSupport*`. Each of these is a build error or a type mismatch. The fix is to make the declarations match what the code already uses, not to rework the callers.

For the shared state I am adding `ShowMetric` as an internal static bool. It is the one unit that every configuration dialog shows, with true meaning metric. Next to it go `_cfgxFileCreated` and `_cfgxFileInstance`, a `CfgxFile*`. These two are probably meant to back a lazily created cfgx file object used elsewhere in Module1. I still need to check where they are read and written, so the types line up with those uses.

The sprue-well conversion works on raw offsets, as the rest of this code does with these native dialog layouts. The byte at offset 120 records the current unit, with nonzero meaning metric. Four doubles sit at 128, 136, 144 and 152. When the flag says metric, I multiply each by 1/25.4 to get inches. Otherwise I multiply by 25.4. Then I flip the flag so it names the new unit. A loop stepping by 8 from 128 through 152 keeps this compact and covers all four values. I could add a typed struct for the dialog instead, but nothing else here uses one. Offsets match how the neighbouring helpers treat the dialog. `ShowSprueWellValues` only needs to push the members back into the controls. For that it follows the same `GetWindowItemInt((CWnd*)dialog, 0)` call the nearby show routine already uses, not a new mechanism.

The cfgx helpers cast to `ATL.NativeString*`, which is the type they already receive. In `LoadCfgxFile` I pass the two accessor results to `PlateExportConfigFileIO.LoadCfgx` with `out` instead of `ref`. The loader is meant to fill both, the common options and the export field list. I should confirm that its declaration really takes `out` parameters. The existing comment still holds: the loader writes into shared static fields, and the `file` pointer is not used by either accessor. `SaveCfgxFile` only needs the cast correction. For the runtime start-up helpers I am switching `d.LanguageSupport` to `NativeLayouts.LanguageSupport`. That is a rename of the pointer type alone; the bodies keep casting to `GcHandleSlot*` and behave as before.

There are edge cases in the conversion. Going metric to inch and back multiplies by 1/25.4 and then 25.4, so values come back only to within floating-point rounding, not bit for bit. The flag must be written after the values are scaled, and it must always end up as 0 or 1, even if some other nonzero byte was stored. Other files add presenter methods, such as the BOM, interference and MP dialog presenters, that call more Module1 entry points. Those need to exist with matching signatures too, but that is separate from this part.

A test should pin down several things. The module builds. Toggling the sprue-well unit from imperial scales all four values by 25.4 and sets the flag to 1. Toggling from metric divides by 25.4 and clears the flag. Two toggles return the original values within a small tolerance. For cfgx, a save followed by a load through the native path should give back the same common options and field list. The new plate-export dialog tests cover the managed side of those options and fields.